The message-box helpers (plain message, image message, combo input, multi-value input, single-value input, and the unhandled-exception box) create a dialog, show it modally, read the result, and then abandon it without disposing it. In a long-running session every prompt leaks a form and its window resources. Separately, when the UI is initialized without a tree control, checking or setting a test node's checked state throws a null-reference error, even though every other tree method silently does nothing. Dialogs should be released after use, and both tree calls should behave gracefully when no tree is present.

Each ShowMessageBox variant builds a UIMessageDialog, stores it in m_currentVisibleDialog, calls ShowDialog, clears the field, and then returns something read straight from the dialog. That is its DialogResult, GetSelectedBoxItem, GetInputValues or GetInputValue. A form shown modally is not disposed when it closes, so nothing ever releases these dialogs. I don't want to rely on the finalizer for window handles, fonts and the image passed to ShowMessageBoxImage, so every path needs an explicit Dispose once the caller has what it needs.

The order matters. The result has to be taken out of the dialog before disposing it. I'll keep DialogResult in a local, or copy out the selected item or input values, then dispose, then return the local. The value-returning variants currently return early from inside the OK/Yes branch and fall through to a literal empty string or null. I'll turn that into a single exit with the same defaults. The combo variant starts with an empty string, and the two value variants start with null. That keeps the documented contract: any result other than OK or Yes still gives "" or null.

I'm not using a using block or try/finally. The comments mention an Invoke failure path that returns null earlier in the combo and multi-value variants. Wrapping the whole method would change that control flow, and I'd have to check it closely first. Here I only dispose on the normal path after ShowDialog. That leaves the earlier failure returns alone, so those may still leave a dialog undisposed. That is worth checking separately. One more thing needs verifying: that GetInputValues and GetInputValue return plain data that stays valid after the form is gone. They should not hand back objects tied to the dialog's controls. If they pointed at live control state, disposing would break callers.

For the tree, the Initialize overload without a tree control passes null, and its comment already admits that Tree_IsTestChecked and Tree_SetCheckedStateTestNode dereference the tree without a check. Both methods have an early-return guard above the call, but it clearly doesn't cover a null treeControl, because the comment says they call the tree directly. I'll make Tree_IsTestChecked return false when treeControl is null. Tree_SetCheckedStateTestNode will skip the call when it is null. The Initialize comment then changes to say that the no-tree case is a no-op everywhere and that Tree_IsTestChecked returns false. Returning false is the only sensible value, because with no tree nothing is checked. Callers that gate execution on this will skip tests, which I think is reasonable for a headless setup, but it is a change in behaviour from throwing.

Nothing else in the file should need to change. m_currentVisibleDialog is already cleared before the dispose, so nothing keeps a reference to a disposed form through that field.

Tests should pin down several things. After each ShowMessageBox variant returns, the dialog is disposed and the returned value is correct. The combo helper gives "" and the value helpers give null for Cancel and None. On OK or Yes the returned values match what was entered. With the no-tree Initialize overload, Tree_IsTestChecked returns false and Tree_SetCheckedStateTestNode does not throw.